The enemy test names carry numeric prefixes like J22_ through J25_. These read as ordering or tracking codes and mean nothing to someone looking at test output. The tests should be named only for the behaviour they check, so results read clearly and stay stable.

The EnemyTests class has four [Fact] methods whose names begin with J22_, J23_, J24_ and J25_, followed by a descriptive phrase such as AUnitFallsOnItsLastHit. The prefix tells a reader nothing about what is being tested. It also suggests an ordering that the test runner probably doesn't honour. The descriptive part already says what the test covers, so the fix is to remove the prefix and keep the rest exactly as it is. I leave the bodies alone, including the Play(...) and Run("wait ...") calls, so the renamed tests check the same behaviour.

Other test classes probably use the same kind of prefix, and those need the same rename so the naming stays consistent across the suite. I also need to look for anything that refers to these tests by full name: CI filters, scripts, docs or traits that select by method name. Any of those would quietly stop matching after the rename. No new test is needed. The point to confirm is that the runner still discovers all four methods under their new names and they pass unchanged.